The visit list user control's event handlers are hard to read because of cryptic local names. The print handler copies the current visit into a throwaway local first. The delete and sign-out handlers call it `vit`. The "todaysvisit" filter uses `_fd` and `_td` for its date window, and the leading underscore makes them look like fields. I want these handlers cleaned up so the names say what they hold and needless copies are gone. Behaviour must stay exactly the same: printing, soft delete, sign-out and today's-visit filtering should work as before. This is part of a naming tidy-up across the user controls.

In this control, `btnPrint_Click_1` assigns `_visitvm` to a local `visit` just to pass it to `ReportHelper.RunReport` with the badge report path. The local adds nothing, and its name shadows the entity type `visit` used elsewhere in the file. I will pass `_visitvm` directly. The delete and sign-out handlers copy `_visitvm` into `vit` and use it in the LINQ predicate that finds the matching `visit` row by `oid`. In the "todaysvisit" case, `_fd` is today's midnight and `_td` is 24 hours later. They bound `startdate` with `>=` and `<`. The underscore prefix collides visually with real fields such as `_visitvm` and `_visitdetails`.

In the delete and sign-out handlers I am keeping a local copy rather than referencing `_visitvm` inside the lambda. The copy captures the visit that was selected when the click happened and keeps the predicate self-contained. I am renaming it to `selectedVisit`. The date bounds become `fromDate` and `toDate`. Both comparisons stay exactly as they are, so a visit starting at midnight is still included and one starting at the next midnight is still excluded. The ordering by `lastsignin` and the `status == "A"` filter don't change either. The soft-delete fields (`status` "D", `laststate` "O", `modifiedat`) and the sign-out fields are untouched.

Nothing outside these handlers needs to change, since all the renames are locals. Sibling controls are getting the same treatment, such as `var` used as a lambda parameter in the host list and one-letter locals elsewhere, but those are independent. Any test should pin down behaviour, not names. Printing should still render the currently selected visit. Delete should still set "D"/"O" on the right row. Sign-out should stamp `lastsignout`. The today filter should include a midnight start and exclude a start at the next midnight.